The timer and countdown scripts clutter simple expressions with noise: thresholds written as `1 * 0.05` or `1 * 0.01`, and explicit `(float)` casts on timer values inside GUI label arithmetic. Tidy these so the remaining-time and movement checks read plainly, with on-screen text and thresholds unchanged.

Right now `TableBotTimer.Update` treats the robot as moving when `Mathf.Abs(robot.rigidbody.velocity.magnitude)` exceeds `(1 * 0.05)`. The multiplication by one adds nothing. The literal is a double either way, so writing it as `0.05` keeps the comparison exactly as it is. `OnGUI` casts `runningTime` to float before subtracting it from `runningTimeTarget`. `runningTime` is a timer object with `Start()`, so dropping that cast only compiles if its type converts to float implicitly. I still need to check that before relying on it. The same cleanup applies to the equivalent expressions in `Robocci`, `SentrySimulationL2` and `TrafficLight`.

I'm keeping `Mathf.Abs` and `Mathf.Max(0, …)` and changing only the noise. A test should confirm two things: the label still shows the same whole-second value, clamped at zero, and the movement threshold still pauses both timers at exactly the same speed.